Inside `resuelveChoques`, and in the later block that checks the lace position, the lane index is worked out from `radioCarril` in three places. Each place wraps the subtraction in a `(float)` cast that does nothing if `radioCarril` is already a floating-point value. The casts make the expressions noisier than needed, and the spacing around them differs from spot to spot. I want the three lane computations simplified and made uniform. Collision and lace detection must give exactly the same lane numbers as before, because any change would shift which players are treated as sharing a lane.

The lane is derived the same way for the current player, for each other player in the collision loop, and for each other player in the lace check. Each takes `radioCarril - 15`, divides by 10, passes the result to `Mathf.Round`, and casts it to `int`. The result is compared with `carrilChoque` or `carril`, and its parity feeds `jugadorEsPari`. In all three places the subtraction is first cast to `float`. That cast only matters if `radioCarril` is an integer type. If it is already a float, the subtraction and the division by 10 happen in floating point anyway, and the cast is pure noise.

My plan is to drop the cast in all three spots so they read identically. I am not adding a shared helper, which would be the other obvious tidy-up, because that would widen a cleanup into a restructuring of the collision code. The key precondition is the declared type of `radioCarril` on the player class, and I still need to check it. If it turns out to be an `int`, removing the cast would turn the division into integer division. Truncation would then replace rounding, so a value that should round up, such as one giving more than 0.5, would land in the lower lane. That case is exactly what the cast guards against. In that situation the casts have to stay.

Assuming the field is a float, no other code needs touching. A test should feed `radioCarril` values sitting on rounding boundaries, for example where `(radioCarril - 15) / 10` is just below, at, and just above a half. It should confirm that `carril` and `carrilJug2` match the values produced before, including the parity result.